Several things go wrong around client start and exit. The saved gaming normal mode is not applied at startup. The intro plays on autostart even when the client is in safe mode. Signing out or shutting Windows down while the client runs does not end the session cleanly. Exiting the client also undoes the static wallpaper and the Windows colour mode. Those two should stay in place until they are disabled or a full restore is run, so users keep the appearance they chose.

At startup, App runs ModuleManager.Instance.StartEnabled() without first setting the module mode from the profile. So the saved store.Profile.Gaming.NormalMode is ignored until something else changes it. I'll call SetMode with GameDetector.Parse of that value, labelled "Saved mode", before StartEnabled so the modules start under the right mode. The autostart intro also needs a SafeMode guard. For Windows session end I'll override OnSessionEnding, call the base, then call ExitClient. A logoff then counts as a clean exit and goes through the same restore, save and EndSession path instead of looking like a crash.

ExitClient currently calls StopAll, so every module's stop logic runs. I'll loop over a ToList copy of ModuleManager.Instance.Created and stop each one except StaticWallpaper and SystemAppearance. The copy matters in case stopping a module changes the collection. Skipping their Stop is only half the fix, because RestoreScope.SessionOnly would still roll back the colour mode. ThemeModeChange therefore has to journal "theme.mode" as JournalScope.Persistent, and the JournalScope docs need updating to match. In the same pass, Ui.Changed should re-apply the theme for "theme" and "branding" before notifying modules, so they read the fresh resources. TaskbarModule should also react to "theme". Tests should check that exit leaves those two modules running and the colour-mode journal entry intact. They should also check that a session-ending event goes through ExitClient, and that safe mode suppresses the intro.